Several test classes each repeat the same setup: write an empty asset table, add TeldatiaAssetModule and DataModule, then wait for the tables to load. Each copy waits differently, some with short frame limits that can fail on busy machines. Setup should be shared, with one consistent, generous wait.

Right now the DataTests constructor writes an empty AssetRow.txt into the storage folder's asset-table bundle. It initialises TeldatiaThread, creates the module manager and adds TeldatiaAssetModule and DataModule. Then it spins Engine.Until with int.MaxValue frames against its own 30-second wall clock and asserts initFinish. The other tests do the same steps with different waits: 300 frames in the replay test, 3000 frames with a sleep in another, and NetworkTests.Until in the login helper. The asset table is read on a worker thread, so frame counts alone mean little.

I'll move the sequence into Engine, with the empty-table write as its own helper. It will wait through Engine.Until, whose wall-clock floor I raise from ten to 30 seconds, so every caller gets the clock wait DataTests already had. One thing to check: the login helper did not call InitTeldatiaThread or CreateInstance before, so the shared helper now does both there. I need to confirm that is harmless for its caller. The tests themselves should pin down that DataModule reaches initFinish before any table is used.